The vehicle guns behave differently depending on where they come from. The motorbike, the wing and the tank each build their gun by hand with their own bullet, effects and muzzle placement. A separate, fuller setup for the same gun classes lives with the weapon table, so the two have drifted apart. The vehicles should fire the same twin bullets and twin beams, with the same effects and hit layers, wherever the gun sits. Also, when the map holding a ridden vehicle is destroyed mid-ride, the player is left without a working weapon and stays marked as riding.

Right now the drop builder for vehicles adds the gun component to the drop itself and then runs a per-vehicle lambda. It sets hitLayers through reflection, looking up the "hitLayers" field on TGun and writing 1 << RunRayhitLayer. The Motor lambda swaps the bullet for Prefabs/Pickups/MotorBullet, and that prefab gets its own registration with SpawnerVirtualBullet. The Wing lambda just adds Spark and LaserController components to the existing children. The tank repeats the Motor setup and then places spawnPoint by hand at (0, 1, 1). Separately, the weapons part of the table registers Prefabs/Weapons/WingGun and MotorGun with a fuller setup. That setup uses RunHits, the shared Bullets/Bullet asset, the LaserSpark and GroundFire effects, and muzzles placed by RunMuzzle at ±0.3 and ±0.8. Its comment admits the drops carry the gun "on its own object", so this fuller setup never reaches the vehicles. Two versions of the same guns, and the one the vehicles actually use is the thinner one.

So I want one setup per gun. I'll lift the two RunGun bodies in the weapons part into static methods, RunWingGun(WingLaserGun) and RunMotorGun(VehicleGun). The drops will pass them as the gun callback, and the tank will call RunMotorGun on its Gun node. Since the callback now sets hitLayers itself, the reflection lookup goes away, and the builder just hands the freshly added TGun to the callback. The special MotorBullet registration and the tank's hand-set spawnPoint position go too, because the muzzles come from RunMuzzle now. The unused `model` local in the builder can be dropped while I'm there.

I could instead keep the prefab registrations and have the drops copy from Prefabs/Weapons/MotorGun. But the vehicles deliberately look for the gun on their own object, so copying components between objects would be fragile. Plain static methods are simpler. What I still need to check is whether anything in the weapon table or elsewhere loads Prefabs/Weapons/WingGun or MotorGun, or Prefabs/Pickups/MotorBullet, by path. If something does, dropping those registrations changes what it gets. The tank's spawnPointOff also starts being positioned, which it never was before, and that is probably what makes its bullets come in pairs like the motorbike's.

The second problem is in the ride component. The normal exit, when the timer runs out or shooting stops, does several things. It stops the vehicle's weapon, releases the motor or wing FS, ends the animation, and clears PlayerShoot.instance.VehicleName. Outside parkour, landscape and bonus modes it also re-equips the Arsenal weapon. OnDestroy only clears the static `riding`. If the map chunk holding the vehicle is destroyed mid-ride, the player keeps the vehicle name and never gets their own gun back. I'll pull that teardown into a Leave method that also nulls `riding`. The Update exit calls it and then keeps its own repositioning, DropVehicle and VehicleBox steps. OnDestroy calls Leave when this drop is the one being ridden.

The edge case is scene teardown, when the player or arsenal may already be gone. So OnDestroy guards on PlayerShoot.instance and Arsenal.instance being alive, using Unity's object truthiness, and otherwise just clears `riding` as before. Leave touches weapon and vehicle on the object being destroyed. That should still be fine inside OnDestroy, but it's worth watching ReleaseFS and OnAnimateEnd for anything that assumes the object is active.

A test should check a few things. Motor, wing and tank guns should carry RunHits, the shared bullet, the laser spark and ground fire assets, and both muzzles on each side. A drop's gun should hit enemies on the Rayhit layer. If a chunk holding a ridden vehicle is destroyed, riding should be null and VehicleName cleared afterwards, with the arsenal weapon re-equipped in the normal modes only. Unloading the whole scene mid-ride should throw nothing.